Several master-data screens give wrong feedback. Deleting a persona, producto or transportista that is already gone still says it was deleted. Editing a product with a negative price reports success. The product edit form does not load the saved price. A user with no company should see empty lists of transportistas and unidades de medida. The xlsx imports for personas and productos match existing records loosely, so an empty RUC or the unit "Caja" can attach to the wrong record. They also hide failures and never report which rows they created. Users need feedback they can trust, and imports must not quietly corrupt data.

Right now the controllers' `Eliminar` actions for personas and productos set a success notification no matter what the class layer returns. The product `Editar` POST does the same. The class methods already return a `ModeloBaseRespuesta` carrying `Exitoso` and `Mensaje`, so I branch on it. On failure the notification becomes "Se ha producido un error al … <br>" followed by the class's message. Deleting the same id twice is a cheap way to exercise the failure path: the second call should report "La persona no existe.", "El producto no existe." or "El transportista no existe.". A price of -1 on edit should surface "El precio no puede ser negativo.". I'm also putting `[HttpPost]` and `[ValidateAntiForgeryToken]` on the `Eliminar` actions. The tests call the methods directly, so those attributes don't change how they run.

The product `Editar` GET builds the `ItemProductoViewModel` without `Precio`, so the form opens blank. I also scope the lookup to the current user's company, which is how the other actions already resolve `empresaActual`. In the test I bump the company's `NumDecimales` to 5 before reopening the form. The controller probably formats by company decimals, and this makes sure the stored 9.25 comes through unchanged. For a user with no company (706), the transportista and unidad de medida lists should come back empty. I still need to look at how `Listar` behaves when `UsuariosxEmpresas` has no row for that user.

The import classes are the deeper problem. `ArchivoPersonaClass` finds an existing client with `c.Ruc.Contains(filaRucCedula)`. An empty RUC is contained in every string, so a row without identification overwrites the first persona of the company. The old test dodged this by placing the empty-RUC row first, and a comment explained why. I'm switching to exact equality. The test then puts the empty-RUC row after Ana on purpose, and the comment now states the new rule. Products have the same flaw on unit of measure: `Nombre.Contains("Caja")` matches "Caja de cartón". It also ignores `Activo` and the company. The fix matches by exact name and active units, limited to global units (`IdEmpresa == null`) or the importing company's own. A "Tuercas" row with unit "Caja" now has to end up with "Caja" and not the longer name. That raises the expected `ArchivoProductos` count from 3 to 4.

Both import methods return `listaItemFilaArchivo`, but nothing ever adds a successful row to it. Callers can't tell what was created. After each row is processed I set `CreadaCorrecta = true` and append it. The test calls `RegistrarArchivoAsync` directly with a one-row file and expects exactly one entry, marked correct.

Both methods also wrap everything in a catch that swallows the exception. The product one is an empty `catch (Exception)`. A file missing a column, such as no Correo2 for personas or no PrecioManual for products, therefore "succeeds" quietly. I'm logging through `_logger` and rethrowing. The controllers' `CargarPersonas` and `CargarProductos` should then show their generic "Verifique que todos los datos ingresados sean correctos." message. I'm probably relying on their existing catch for that, and it still needs a check that the text matches exactly. To build the truncated files, the tests need the header as a variable so they can take the first 8 or 7 columns. That's why the headers are pulled into `cabecera`.

The tests should pin down these points: the error notification text on repeated deletes and on a negative price; the preserved price on the edit form; empty lists without a company; exact-RUC and exact-unit matching; one row reported as created; and the user-facing message when a column is missing.